Typing a command argument that opens a double or single quote and never closes it crashes the command tokenizer instead of producing a token. An unclosed quote should take the rest of the input as the token, so that a typo does not bring down command handling.

When the token starts with a quote, the tokenizer searches for the matching quote from index 1 and loops past any match preceded by a backslash. If there is no closing quote, IndexOf returns -1, and the loop condition then reads str[l-1], which is str[-2] and throws. The same happens when every later quote is escaped: the loop's next IndexOf returns -1 and the following check indexes out of range. Even without the throw, ind would become 0. The single-quote branch has the same flaw.

I could reject an unclosed quote with a parse error. The existing comment, though, describes a quote-delimited span, and the more forgiving reading is that the quote runs to the end of the input. So I guard the loop with l > 0, which stops it on -1; any real match is at index 1 or later. Then I set ind to len when l is -1. len is probably the input length, but I should confirm that. I also need to check whether code further on expects a closing quote, for example when it strips quotes from the token. Tests should cover a lone quote character, an unclosed quote with trailing text, and text whose only later quote is escaped, each for both quote types. A properly closed quote should still end its token right after the closing quote.